The launcher update test that checks a refused download builds its update manifest by hand, with its own hard-coded JSON and a made-up zip name. It should publish the 3.0 offer the same way the other scenarios do and then make the download fail, so the test stays in step with the real offer setup.

Right now, to test that a download the server refuses is not counted as an update, the test writes ierp.json straight into UpdatesDir. It hand-builds the version, versionBeta, dlPath and dlPathBeta fields and points both paths at UpdatePrefix plus "none.zip". That duplicates the manifest format inline. If OfferUpdate changes how it lays out the manifest or names the zip, this case can drift and end up testing something else. It also isn't clear that "none.zip" simply doesn't exist.

I'll call OfferUpdate("3.0", "3.0") so the manifest is exactly what a real offer looks like. Then I'll delete ierp-3.0.zip from UpdatesDir so the fetch fails. I'm inferring that OfferUpdate writes the zip under that name; that still needs checking. The assertions stay as they are: DlUpdateIfNeeded("2.0") returns null, and IERP_update_3.0.zip doesn't exist.